Two navigation problems need fixing. First, if the player taps the back arrow while a room is still fading in, the room change can tangle with the one already running. Input should stay off while the change is in progress and come back once the hub has returned and settled, without getting stuck. Second, on entering the night clock shop, sprites that sort themselves should sit 50 orders in front of their usual place (J138). Today they do not.

Right now `RoomManager.ChangeRoom` starts a fresh `ChangeAnim` coroutine every time it is called and never stops one that is already running. An arrow tap during a fade-in therefore leaves two change animations running side by side. Each of them drives the fade and the changing state, so `IsChanging` and input can end up wrong after the second change finishes. I'll stop all of the manager's coroutines before starting the new change, so only the latest transition owns the state. The test should enter the well, give the hub a long fade-in, and tap the arrow partway through. It should then check that `IsChanging` is true shortly after the tap, run until the hub is active, and check that `IsChanging` is false a little later.

For the night shop, `ChangeAnim` currently activates the target room before it sets `ActiveRoom`. Anything that runs on enable, such as a `SpriteSortHelp` deciding its order, probably still sees the old room. Swapping those two steps lets components that wake with the room see the room they belong to. The other files still need a look for anything that relies on the old order. The test should put a `SpriteSortHelp` with update on and an order offset of 2 under the shop, enter through the shop, and assert a sorting order of 52. That pins down the 50-in-front rule alongside the offset.